The user-group entity types in the auth entities namespace are being renamed from the Selratia prefix to Colibri. The renamed types include the group-and-name record, its DTO, the label-type enum, the principal provider and the user repository interface. The PdfCreator startup's stub implementation of ISelratiaUserGroupRepository still refers to the old namespace and type names, so it no longer builds. It needs to follow the renamed contract so the solution compiles again.

The PdfCreator startup has a nested PdfCreationSelratiaUserGroupRepository that implements ISelratiaUserGroupRepository. Its three methods, GetCurrentSelratiaGroupsAsync, GetCurrentInkMatchUserGroupsAsync and GetCurrentEvaluationUserGroupsAsync, each throw NotSupportedException. They return Task<IList<SelratiaUserGroupAndName>>, and the file imports Selratia.Auth.Entities.SelratiaUser. The interface now declares these methods with ColibriUserGroupAndName in Selratia.Auth.Entities.ColibriUser. The old using and return types no longer match, so this class fails to compile.

The fix is mechanical. I swap the using directive and change the three return types, and leave the method bodies as they are. The interface name ISelratiaUserGroupRepository and the method names keep their Selratia wording, because the interface itself keeps them. I should not rename those here, or this stub would stop matching its contract. I'll search the rest of the solution, probably other startups or test doubles, for any remaining references to the old SelratiaUser namespace or types. No behavioural test is needed: the stub still throws NotSupportedException. A build of the whole solution is the real check.